On the vendor sales screen, a sale goal, sale amount or difference of zero shows up as a blank field instead of "0". The same happens for any value that rounds to zero. A blank reads like missing data, and it is inconsistent with the null case, which already shows "0". These totals should always show a number, with zero shown as "0". Separately, when the page appears again while the previous load is still running, it starts another load on top of it. The page should not start a new load while one is still in progress.

The view model formats SaleGoal, SaleAmount and Difference with custom patterns made only of "#" placeholders. It uses a five-group pattern when the culture's decimal separator appears in the plain ToString output, and a four-group pattern otherwise. Both patterns drop the fraction and round. A "#" placeholder never forces a digit, so zero, or anything that rounds to zero, comes out as an empty string. The comment above that code even records this. A null SaleAmount or Difference already falls through to 0.ToString(), so the blank is inconsistent as well as unhelpful.

The least invasive fix is to make the last placeholder in each pattern a "0". That forces at least one digit. The grouping, the rounding and the two-pattern split by separator all stay as they are. I could instead special-case zero, or switch to a standard format such as "N0". Special-casing zero would miss the values that round to zero and adds a branch, and "N0" changes more behaviour than I want. I'm changing all six pattern strings the same way and updating the comment to say that 0 now formats to "0". One thing I want to check is small negative differences. Depending on the runtime, a negative value that rounds to zero may render with a minus sign.

The loading problem is separate. The loadDataCommand sets IsBusy, and IsBusy stays set until ExecuteLoadDataCommand finishes. That method is async void and is not awaited. The page's OnAppearing calls Execute without asking first, so showing the page again during a slow load kicks off a second one. The command's canExecute predicate probably checks IsBusy. I'll have OnAppearing call CanExecute before Execute. ChangeCanExecute is never raised, but that does not matter here, because the page queries CanExecute directly each time. I'll reword the comment in the view model to describe that contract. The exact condition in the predicate still needs a look to confirm it guards on IsBusy.

Tests should pin down the following. A zero goal, amount and difference each display "0". A fractional value below one also displays "0". A large value keeps its group separators for the current culture. A null amount or difference still shows "0". For the page, appearing twice while IsBusy is set should run only one load.